The iterator type used all over the layout code has names that tell a reader nothing: the type is uV1w, and code advances it with fh() and qjo3(). Every loop that walks groups, nodes, segments or channels therefore reads as noise, and it is easy to misread which call tests for more elements and which one fetches the next. The iterator should read as what it is, an iterator with HasNext and Next, everywhere it is used. Behaviour must stay exactly the same.

Today each loop in this file follows the same shape. A uV1w comes from a factory such as mqf8.c<object>(...), mqf8.a(graph) or a collection's ri(). The loop then runs while fh() returns true and pulls each element with qjo3(), usually casting it to rAp6 or DqDb, or passing it straight to SetInt. That happens in the end-node loop, in the group-height averaging, in the rank assignment, and in the group-node walk. From how it is used, fh is "has next" and qjo3 is "next", but nothing in the names says so. That is the whole problem.

I want to rename the type to IIterator and the members to HasNext and Next, and change every call site to match. I am not rewriting these loops as foreach or LINQ. That would mean making the type enumerable and would change evaluation patterns, such as where the casts happen and how the nested member iterator runs inside the group loop. A pure rename keeps each loop's semantics identical. The producers, mqf8.c, mqf8.a, ri() and b() on the queue type qqOh, keep their names and now simply return IIterator. Their declarations and the type's own definition have to change along with this file. The same mechanical swap has to happen in every other file that names uV1w, fh or qjo3; several sibling files in qAP9 already need it.

Edge cases are limited. The nested memberIterator inside groupIterator has to keep its own variable, and the count guard before the loop stays where it is. Implementers of the old interface, if any exist outside this namespace, probably need renaming too; that still needs a look. A test should confirm that group averages, the 1-based ranks and end-node positions are unchanged on a sample graph, and that the build fails nowhere on the old names.